In the check that warns about linked items of a diagram that cannot be consolidated, the loop keeps a second counter with the meaningless name `ctr2`, next to another counter called `ctr`. Anyone reading the warning code has to work out what each counter tracks. The second one numbers the "LinkedItemIsSlaveOrInvalid_N" classification on each warning about a slave or invalid item. Please give it a name that says what it counts, so the loop is easier to follow and maintain. The logged output must not change.

The method builds `generalText` from the diagram's debugging name, its type and the count of `linkedItems`. It then walks those items with two counters, `ctr` and `ctr2`, both starting at zero. Per the existing comment, an item that is neither a slave nor the master is logged as unassignable. In the `else if (i != masterItem)` branch, `ctr2` is incremented and then used in the "Classification" property as `LinkedItemIsSlaveOrInvalid_{ctr2}`. That warning carries a long list of properties describing the diagram, the master and the slave item.

The problem is readability, not behaviour. `ctr2` only counts how many non-master items have reached that warning branch, and the name says nothing about that. With `ctr` declared right beside it, a reader could easily mix the two up or bump the wrong one during a later edit. I'll call it `slaveCounter`. That fits the branch it counts in and the "Slave…" property names in the same log call. The classification text still says "SlaveOrInvalid", so the name is slightly narrower than the label, but it matches how the surrounding code talks about these items.

I could also rename `ctr` while I'm here. I'm leaving it alone because its use sits in the other branch, and I'd want to check its role there before picking a name. The scope stays at the one confusing variable. I'm not touching the log call's arguments, the message group `GROUP__CHECK_CONSOLIDATABLE_LINKED_ITEMS`, or `generalText`. The only edit in that line is which variable goes into the interpolated classification string.

For behaviour, the counter is still declared before the loop, starting at 0, and incremented before use. So the first warning in that branch still reads "LinkedItemIsSlaveOrInvalid_1", and numbering stays sequential within a single diagram's call. It restarts for each call because the variable is local. If every item is the master, or there are no linked items, the counter is never touched, the same as now. The variable is local, so nothing outside the method refers to it and no other files need to change. I should still search the file for any leftover `ctr2` so the code compiles.

A test would feed a diagram with a master and several non-master linked items into this check using a capturing report log. It would assert that the warnings carry "LinkedItemIsSlaveOrInvalid_1", "_2", and so on, in order, with the expected master and slave properties. The same test passing before and after the rename shows the refactor is purely cosmetic.